The TeSysT topology panel does not work when it is opened as a view through CreateTopologyDialog. It cannot reach the protocols manager brick because it looks it up under a path that does not match the TeSysT architecture, and it fails when the HMI manager passes it no user data at all. It should open cleanly in that view mode and find the protocols manager where the architecture actually declares it.

The panel locates the protocols manager through PROTOCOLSMANAGERBRICK_PATH, currently "TeSysT#ProtocolsManagerModule#ProtocolsManagerModule.DD.ProtocolsManager". The TeSysT kernel configuration places the ProtocolsManager in MainModule, so the lookup should be "TeSysT#MainModule#ProtocolsManager". I'll note the source in the comment so the next reader knows where the path comes from. The second problem is in SetUserData. It reads userData.Length right away. When the panel is opened as a view via CreateTopologyDialog, the HMI manager hands it null rather than an empty array, so that read throws.

I could make the existing length test null-tolerant. An early return with a comment is clearer about intent, though: no user data means the non-modify case, which is the same thing the current code does when the first element isn't true. Arrays of one or more elements keep their current handling. Other changes in the same effort probably add the presenter answering the panel's requests, and its paths still need a look for consistency. A test should pin down two things. SetUserData(null) must not throw and must leave the panel in non-modify mode. With the new path, the protocols manager brick must resolve under the TeSysT architecture.